When the Historian a collector instance sends to is down, nothing in the collector tests shows what happens to the collected data. The data should be kept on disk under that instance's folder and delivered in full once the Historian comes back. After delivery the files should be cleared, so that a restart does not send anything twice.

The existing job tests also need to match how the collector API behaves now. That covers deleting an instance, what the settings endpoint returns, and how an instance looks once it is switched off.

The collector job tests cover two things today. One creates, edits and deletes an instance. One backfills a day of simulated data into the Historian. None covers a Historian that is unreachable. After a delete, the lifecycle test expects a GET of the instance's settings to return 404. The simulator test uses a single step of 7 every hour, waits for 24 values per line, and then waits for the preview endpoint to return 404 as proof that switching the instance off undeployed it. The `Settings` helper reads the settings endpoint's body directly as the settings object.

The main gap is store-and-forward. A collector that loses data while its Historian is down is not much use, so I want a test that proves three things. First, the data is buffered to files. Second, the whole backfill arrives once the Historian is reachable. Third, the files are removed afterwards. To set this up, the fixture needs a second Historian target whose port nothing listens on yet. The test starts the instance against that target with a one-day backfill. It then polls for up to 30 seconds until "*.faulted" files appear under the collector's data path, in a folder for the instance id and then the Historian id. Only then does it bring up a `HistorianServer` on that port. The fixture probably also needs a static way to read Historian data by port, because this server is not the fixture's own Historian.

For the delivery check I wait for at least 48 values of Unit1.Value. I also assert that the earliest timestamp is older than 23 hours, since values that are merely recent would not prove the buffered backfill was delivered. I then poll for up to 15 seconds until the folder holds no files at all. Finally, I switch the instance off and wait for it to stop, so it does not keep sending into later tests.

I give the simulator a sequence that alternates 1 and 2 every half hour, rather than one constant value. Part of the reason is consistency with the new test. The other part is that a constant value may not yield one record per step if anything along the path suppresses unchanged values. That is probably the case, but it needs a look. The assertion becomes "each value is 1 or 2", with at least 48 values per line. The check that the past day is backfilled stays as it was.

Stopping no longer looks like "preview returns 404". Switching an instance off stops it rather than removing its deployment, so I rely on a shared fixture wait for the stopped state and use it in both tests. Deletion gets the same treatment. Instead of probing the settings endpoint, I check two things: the instance is gone from the `/app/collectors` list, and a second DELETE returns 404, which is the direct statement that the resource no longer exists.

The settings endpoint now wraps the settings under a `Settings` property, probably alongside other information. So the helper unwraps that property and the assertions on the Historian host and port stay the same. Beyond this file, the fixture changes must land with it: the second Historian id and its port, the stopped-state wait, the static data reader, and the collector's data path.